The permissions controller is hard to read and review. Names mislead: the value returned from report creation is called `token` when it is a report id, and there are misspellings such as `operatioNType` and the vague `relationv`. Several places add casts that change nothing, such as an `as`/`is` chain on the query result, a cast of the report rows to the type they probably already have, and `(string)` on `rights`. The goal is tidier, consistently named code that matches the sibling controllers, with behaviour left exactly as it is now.

The code works, but parts of it say the wrong thing. In the report-loading method, `CreateReoprt` returns either an `IActionResult` on failure or the id of the report it created. We store that in `token`, and the comment above it reads "Get Token". Someone reading it would assume an auth token is being passed around. The value is then sent as the `id` field in the body of the report-activity request, so `reportId` is the honest name. The sibling controllers are getting the same rename, so all of them will read alike. I'm leaving the comment and the misspelled `CreateReoprt` alone. Renaming that method touches other files and is a separate step.

The single-resource lookup tests `scimQuery as OkObjectResult is OkObjectResult okObject` and then casts `okObject as OkObjectResult` again before reading `.Value`. A plain `scimQuery is OkObjectResult okObject` does the same thing. A null or non-OK result still falls through, and `okObject` is already typed, so the inner cast can go. The `ScimListResponse` cast on `Value` has to stay, because `Value` is `object`.

In the report parsing, `responseContent.rows` is cast with `as List<List<object>>` twice, once inside `Enumerable.Count` and once in the `foreach`. I'm removing both, which only compiles cleanly if `rows` is declared with that type. I expect it is, but I still need to check the `SecretServerReportUserActivity` model before trusting it. If it is declared that way, the `as` never yields null where it otherwise wouldn't. A null `rows` makes `Enumerable.Count` throw before and after the change, so the failure mode stays the same. The same reasoning covers `(string)rights` in the two places that build the `secretAccessRoleName` body entry. `rights` is probably already a string there, which makes the cast dead weight.

The rest is renaming. `relationv` becomes `relationValue`. The `DataRelation` keeps its name "_relContainer" and its columns, `Id` on `PrivilegedDataPermissions` and `PrivilegedDataPermissionId` on `PrivilegedData`, so nothing that looks up the relation by name is affected. In the patch handler, `operatioNType` becomes `operationType`. It is still built from `operation.OperationType.ToLower()` and compared against "add", "replace" and "remove" in the same branches, so the id-mutability check still runs first and the branch order doesn't change.

I considered going further, for example reshaping the patch branches or renaming `CreateReoprt` everywhere. I'm holding back on purpose. The value of this pass is that a reviewer can confirm it changes no behaviour, and mixing in logic changes would defeat that. Every edit here is either a local rename or the removal of a cast that doesn't change the result. The compiler will catch any missed use of an old name.

For verification, behaviour should be identical. The existing GET-by-id path should still return the single resource when the filtered query yields exactly one. The report load should still fill `PrivilegedDataPermissions` from the rows. PATCH with add, replace and remove should still hit the same branches, and PATCH on `id` should still return the mutability error. A test worth keeping or adding checks that a report-creation failure is passed back as the `IActionResult` unchanged, and that on success the id reaches the activity request body as a string.